The private NSDate/DateTime conversion helpers are harder to read than they need to be. They hold results in throwaway locals just to return them, and the variable named nsdate actually holds a seconds count, not an NSDate. Tidy them without changing what they return.

Convert builds a DateTime from 1 Jan 2001 plus SecondsSinceReferenceDate, stores it in day, and returns day. ConvertBack converts the input to UTC and subtracts a UTC 2001 reference. It stores the TotalSeconds in a variable called nsdate, wraps that with NSDate.FromTimeIntervalSinceReferenceDate into actual, and returns actual. The name nsdate is the real problem, because a reader expects an NSDate there and finds a double. I'll return the expressions directly and rename the interval to seconds. I'll keep that one local because the subtraction line is long and the name documents the unit. The existing comment with the 86400-second example stays.

This is purely cosmetic, so behaviour must not move. Any test should confirm that 2 Jan 2001 00:00 UTC still maps to 86400 seconds, and that round trips give the same values as before. The Kind on the DateTime that Convert returns is a separate question. It probably deserves its own look, outside this cleanup.